Engine assets built with a peak torque of 0 currently end up with an empty torque curve rather than no curve at all. They should carry no curve (null), probably because that is how the game's consumers recognise a torqueless engine. A non-zero peak should behave as it does now.

Today `Engine` sets the name and `FuelConsumption`, then always assigns `e.TorqueCurve`. It allocates `rpm.Length` entries when `peakTorque != 0f` and zero entries otherwise, so a zero peak leaves a zero-length array and the fill loop does nothing. An empty array is not the same as no curve. Code that checks `TorqueCurve` for null, or that reads its first point, probably treats the asset wrongly. I still need to look at how the engine data consumes the curve. The simplest fix is to return early when `peakTorque == 0f`, before any array is allocated. This relies on `TorqueCurve` starting out null on a fresh `EngineData`, which I should confirm. Setting the field to null explicitly would be the alternative. I also want the doc comment to say "none, null" so the intent is clear.

The comparison is an exact equality with 0. Negative or tiny non-zero peaks still get the full four-point curve, as they do now. Fuel consumption is set before the early return, so a torqueless engine keeps its consumption. A test should pin down three things. A zero peak gives a null `TorqueCurve` with `FuelConsumption` still set. A non-zero peak still yields four points at the listed rpm values. Each point's torque is scaled by the matching share.